When the restaurant's state flips twice in quick succession, for example into a cook-off and straight back to regular, each flip requests a header switch. If the later switch's header finishes loading before the earlier one, the earlier load can still attach its header when it completes. The page then shows a stale header, or more than one. After any burst of switch requests, only the header from the most recent switch should end up attached to the headers controller. Superseded headers should be cleaned up.

Today the header switch in ChefHeadersController works in three steps. It disposes the current header and clears CurrentHeaderController. It sets _currentHeaderType to Undefined so that a later request isn't skipped. Then it awaits CreateHeaderControllerAsync and attaches the result if it completed. Nothing ties a finished load to the request that started it, so two overlapping switches each attach their own header. Whichever completes last wins, which with reversed completion order is the stale cook-off header. Also, when the second switch starts, CurrentHeaderController is already null because the first switch is still awaiting. The unconditional RemoveController call then gets a null, which probably needs guarding.

My plan is to give each switch a number from an incrementing counter, taken before the await. When the load returns, if the counter has moved on, this switch has been superseded. It disposes whatever header it got and returns without touching CurrentHeaderController or _currentHeaderType. Comparing header types instead would not work here: the first and third states can be the same type, and the old request can't tell it is stale. Cancelling the earlier load would depend on the create command honouring cancellation, and the load would still need a disposal path. The counter check is local and cheap. The removal also has to tolerate a null current header, so I'll switch to a null-safe remove. A failed or cancelled superseded result has no header to dispose, hence the null-conditional dispose.

The test should fire two switches with different restaurant states and complete the pending loads in reverse order. After awaiting both switches, exactly one header should have the controller as parent, and it should be the one from the later switch.